The host's `--play` mode and the headless run each pick the swap to play on the board, and they each carry their own copy of the same choice logic. Having two copies is asking for drift: a fix or tweak to how the "player" chooses a move would have to be made twice, and the two could end up playing different games. There should be a single way of choosing the best swap that both the headless run and the interactive player use.

Right now `Headless.PlayMove` does everything inline. It asks `IFindPossibleMovesHelper` for the possible moves over `IBoard.allIndices`, keeps the `PossibleMove` with the highest count (an always-swappable special wins), logs it and dispatches the tap and drag signals. The `Player` class in the host has a private `BestMove` that repeats that selection. I want to pull the selection out of `PlayMove` into a public static method on `Headless`. It takes the game's `ICrossContextInjectionBinder` and returns the `Move` itself, or null when nothing is swappable. `Player` can then call `Headless.BestMove(game)` and drop its own copy.

Returning `Move` and not `PossibleMove` fits what both callers need, which is only origin and target. `PlayMove` keeps its behaviour. It still prints "HEADLESS : no possible move" and returns false on null. Otherwise it logs the move number, taps the origin, sets `dragStarted` and drags origin to target. The tie-breaking stays the same, because only a strictly greater count replaces the current best, so the first move with the top count wins. A test should check that the same board gives the same move through both paths, that a special is preferred, and that an empty list gives null.